In MoveCamera, the local variable that sets the stop tolerance is named `_8degrees`. That name hides what the value is: a distance of one world unit around the catapult and construction end points. It should get a name that says what it does, so the stopping condition is readable. Behaviour must not change.

Right now, after the position update, MoveCamera sets a local to 1. The comment calls that one world unit of tolerance. If the camera's x is within that tolerance of catapultPosition.x or constrPosition.x, the code sets direction to 0 and canMove to false. So the value is a stop distance measured along x in world units. It has nothing to do with angles, and the name `_8degrees` points a reader toward rotation, which is wrong. I'm renaming it to stopDistance. The value stays 1, and both strict less-than comparisons stay as they are, so the end-point behaviour and the later reset of canMove by CameraManager do not change.

I'm not promoting it to a serialized field or a class constant. That would be a behaviour and design decision, and this is only a readability cleanup. It matches the same pass in Construction and Enemy, where `obj_` and `_go` are being renamed. No test outcome should change.